Two installer problems need fixing. First, if unpacking the SupportAssist resources zip throws, the directory copy does not report failure: it needs to fail cleanly, log the cause and set the directory-copy-failed exit code, so the caller's rollback runs. Second, the PCDR gateway installer's install and uninstall calls break when the install folder path contains spaces, because the file-location argument is cut off at the first space. Both should work from any install location.

In the resource copy step, the code deletes the old resource folder with utilityWrapper.DeleteDirectory and then calls ZipFile.ExtractToDirectory with no guard. If the zip is corrupt, locked or only partly written, the exception leaves the method before it can return false, so ApplicationInfo.ExitCode is never set. I want to catch the exception right at the extraction, log it through Logger.Error, set ExitCode to DirectoryCopyFailed and return false, the same way this method reports other copy failures. The caller should then roll back as it does for any other failed copy. In that case File.Delete on the zip is never reached, so the zip stays in place for whatever the rollback does. That seems acceptable, but I should check that the rollback does not expect it to be gone. I am keeping the try narrow, around the extraction only, so that errors from the delete are handled as they are today.

The PCDR install and uninstall helpers build an argument string of the form /FileLoc={path}. The path comes from the executing assembly's folder, which is commonly under Program Files, so it usually contains spaces. GatewayPcdrInstaller.exe then sees only the part before the first space. Putting quotes around the path in both the /User and /Uninstall strings fixes this without changing how StartProcess is called.

Tests should check three things. A corrupt zip makes the copy return false and sets DirectoryCopyFailed. The argument strings carry a quoted FileLoc value. A path containing spaces reaches the installer whole.